In getPacketPosition, the local variable named arrayPos actually holds a byte read out of the packet, not a position in the array. The name misleads anyone reading or maintaining the offset-skipping logic. It should be renamed to say what it holds, with no change in behaviour.

getPacketPosition moves currentPosition forward by one, reads the byte at that index into a local, and checks bit 0 with IsBitSet. If bit 0 is set it advances by 1, otherwise by 4. Then it reads the byte at the new position and runs the same bit-0 check again. The local is called arrayPos, yet it is a byte value taken from bytes, while the real position is currentPosition. With two position-like names side by side, it is easy to mix up the index and the flag byte. I'll rename the local to fieldByte, since it is the byte whose low bit says how wide the next field is.

This is a pure rename inside one method. The reads, the bit tests and the increments stay exactly as they are. The variable is local, so no other code has to change. Existing tests of the returned offset should still pass. If there are none, a test with bit 0 set and one with it clear at each step would pin the behaviour down.